The escrow assistant's boss list has no test for roles whose saved settings no longer fit. A role can have a boss saved as instant kill even though it now lacks the sword level that instant kill needs. When the player turns that boss on in the escrow panel, the saved value should fall back to fight kill rather than carry over the stale instant-kill choice. The wanted outcome is a test that starts from such a saved setting and pins down that fallback, so a regression is caught.

The existing Job17 test enters the game with the default canned replies. It sends a count update marking boss 30001 as killed, waits for FightValue to reach 1200, and opens the escrow panel through bt_Trusteeship. It then ticks the first killBoss toggle and asserts that message 8039 carries RoleSettings of 3000110, which the comment reads as 白野猪 on, fight kill. That only covers a role with no saved settings. Nothing covers a role that already has 3000101 saved, which is 白野猪 off with instant kill, where instant kill needs a sword level the role lacks.

To set that state up, I change what the server replies, not the client. I read replies.txt from AppContext.BaseDirectory and insert "RoleSettings":[3000101] after the role's Name, Level, Career and Sex fields. I write the result to a temp file, build a GameServer.Server from it, start it, and pass it to GameHarness.EnterGame. The temp file is deleted right after the server is constructed, so this relies on the constructor reading the file up front; I still need to check that. I also need to confirm that EnterGame accepts a server that is already started. The string match is brittle. If the role JSON fragment ever changes, the replace silently does nothing and the test would pass for the wrong reason.

After login the new test follows the same steps as the existing one: the kill count, the FightValue wait, opening the panel and ticking the toggle. It asserts the same 3000110 payload. This pins down that the stale instant-kill choice is downgraded to fight kill when the boss is turned on. No production code changes with this, so the fallback behaviour it checks probably already exists.